The block that turns the current memory selection into the device's display properties is hard to read. It fills three local strings named `i`, `m` and `n` in a switch on `_memory` and then copies them into `mainIcon`, `mainStatus`, `pinCode` and `line2`. With one-letter names, a reader has to trace every case to learn which value feeds which property, and mistakes here are easy to miss. I want the locals to say what they hold, with exactly the same values ending up in every property, so that later edits to this mapping are less error-prone.

Right now the method declares `i`, `m` and `n` as empty strings, and a switch on `_memory` fills them. Case 0 gives "icStop" and "^Off" for both texts. Case 1 gives "icRemoteButtonGreen", "^Memory1R" and "^Memory1". Case 2 gives "icRemoteButtonGreen", "^Memory2R" and "^Memory2". Then `i` goes to `mainIcon`, `m` goes to both `mainStatus` and `pinCode`, and `n` goes to `line2`. Nothing is wrong with the output as such; the problem is that the names hide the role of each value.

The fix is a rename only. I'll call them `icon`, `status` and `line2`, after the properties they mainly feed. That makes each assignment line read plainly: `mainIcon` gets `icon`, `line2` gets `line2`. I thought about dropping the locals and writing to the properties inside each case, but that repeats the long cast to `PropertyValue<string>` four times per case. It would also make the shared value for `mainStatus` and `pinCode` harder to see. I prefer keeping the switch as it is and only changing names.

The behaviour has to stay identical. That includes the fact that `pinCode` gets the same value as `mainStatus`. Whether that is right is a separate question, and I'd rather look at it on its own than mix it into a rename. Any `_memory` value other than 0, 1 or 2 still leaves all three strings empty, since the empty initializers stay. The remaining assignments (`name`, `line3`, `enabled`, `I01` and the boolean properties above) do not depend on these locals and need no change. The new names must not clash with any field or other local in the method. `line2` is new as an identifier, so I should check the enclosing scope for a clash before building.

A test would set `_memory` to 0, 1 and 2 and check the resulting `mainIcon`, `mainStatus`, `pinCode` and `line2` values against the strings above. It should also check that an out-of-range value gives empty strings, so the rename is shown to change nothing.